The effects tests and the projectile tests each define their own private helpers for the key projectile prefab's SWAS_Pierce and for firing the key round, and the two copies have already drifted apart. One returns the BallisticProjectile and spawns its own gun; the other takes a gun and returns the SWAS_Pierce. I want a single shared way, on the common scene test base, to get at the key prefab and to fire the key from a given gun, so these tests read the same and stay in sync. Test behaviour must not change.

Right now EffectsTests has a private KeyPrefab property that reads P.KeyProjectile's SWAS_Pierce. It also has a parameterless FireKey that spawns a gun itself and fires Chambers(gun)[1], returning the BallisticProjectile. ProjectileTests has the same KeyPrefab property, but its FireKey takes a SWAS_TacticalRevolver and returns the SWAS_Pierce component instead. The duplicated property and the two helpers that share a name but differ in signature are the whole problem. Someone reading one test class gets a wrong idea of what FireKey means in the other.

I'll move both onto SceneTest, next to SpawnGun and Chambers. KeyPrefab becomes a protected instance property, since it needs P. FireKey becomes a protected static method that takes an FVRFireArm and returns the BallisticProjectile from gun.Fire(Chambers(gun)[1]). It can be static because Chambers already is and it touches no instance state.

I'm choosing to take the gun as a parameter rather than spawn one inside. Some ProjectileTests callers, such as the DamageRetained test, spawn the gun first and keep it. A helper that spawns its own gun would hide the gun from them. EffectsTests callers can just write FireKey(SpawnGun()), which is what their old helper did anyway.

I'm returning the BallisticProjectile rather than the SWAS_Pierce because it is the more basic value. The ProjectileTests callers that want the pierce add .GetComponent<SWAS_Pierce>(), and the Job12 and hand-over tests in EffectsTests already hold the BallisticProjectile. Typing the parameter as FVRFireArm instead of SWAS_TacticalRevolver makes it more general. That is fine as long as SpawnGun's return type converts, which it should if the revolver derives from FVRFireArm; I still need to confirm that compiles.

One thing to watch: the old EffectsTests helper matched on `SpawnGun() is var gun`, which never produces null, so it always fired. Dropping that pattern costs nothing. Chambers(gun)[1] stays exactly as it was. The summary should say it is the first chamber of the firing order, not index zero, because the array is in hierarchy order.

Every FireKey() call site in EffectsTests changes: Job11, ImprintRules, the parent and null-material checks, Job12, and the hand-over cases. I also remove both private members from each class so they don't hide the base ones.

No new test is needed. The existing tests for jobs 3, 4, 10 through 14 are the check: they should pass unchanged, with the same imprint counts (3, then 9 with ImprintOnExit) and the same hand-over behaviour.